Two scene-building scripts in the Scenes namespace each carry an identical private helper that builds a camera fade overlay (a child with a sprite overlay and a FadeInOutOnEnable set to half-second fades). The duplication means any tweak to how fades are built must be made twice and can drift. One shared fade-building helper that both scenes use is wanted, with unchanged behaviour.

Right now the skyline scene builder and the building-navigation scene builder each define a static Fade(name, cam, to, active). Each puts a child under the camera at local position 0,0,1 and adds an "Overlay" child whose SpriteRenderer starts white when active and clear otherwise. It then adds FadeInOutOnEnable with animateOnEnable on, the target colour, a 0.5 duration and the overlay as the only fadable object, and finally sets the object's active state. The bodies are copies of each other and already lean on Scenes.Build.Child, so the helper belongs in Scenes.Build next to Child and Gesture. I'll make it public static there rather than pull in a base class or another helper type, since Build is already the shared toolbox both scripts call.

The moved body keeps every value, so the fade-in is created active and goes to clear, and the fade-out is created inactive and goes to white, as before. Inside Build I call Child directly. I write the List type fully qualified, because Build may not import System.Collections.Generic. Both call sites switch to Scenes.Build.Fade, and both private copies go. I still need to check whether either scene file uses List elsewhere before trimming any using line. A check should confirm that each scene still gets two fade objects under the camera with the same initial overlay colours, active states and duration.